When the player runs the classroom levels, its state printout shows the campaign, menu, sounds and last label, but nothing about the quiz. The printout should also report the quiz: question, selection, answers, correct letters, clock, marks, teachers and final grade. Then a person can see how the game is going.

Today State.Take builds its dictionary from the campaign line, Menu and Sounds, then the last GUI label. It says nothing about GameLevel or the classroom. The quiz depends on types that only exist once the gameplay and classroom scenes are built, so I don't want that code inside this file. I'll make State partial and declare a partial void Quiz, then call it between Menu and Sounds. The classroom scene code can supply the body. If no body is compiled in, the call vanishes and Take behaves exactly as before.

The body has to return early when LINKER.m or its _GAMELEVEL is null, or when there is no current classroom. The clock stops without resetting Time_Passed, so it can still report elapsed time after the quiz ends. A test should check that the quiz keys appear after "menu" entries and before the sound entries. It should also check that no quiz keys appear outside gameplay.